Importing an order fails when the brand/format has no custom label definition row in Tbl_CUSTVarDataName, or when that row's XMLData is empty. Such orders should still import, and should get an empty label definition instead of failing.

Right now the import loads the Tbl_CUSTVarDataName rows for the brand and format, and only if one exists does it read the first row's XMLData into a DataSet. The label-definition steps further down read Tables[0] and its first row without checking. So a missing custom row leaves the DataSet with no tables, and they fail. A row whose XMLData is null or blank fails as well: it either yields no tables or breaks inside ReadXml. I could put guards at every later use, but all of them read the same Tables[0]/row 0. It is simpler to skip ReadXml when the XML is blank and then make sure there is one table holding at least one empty row. The later steps then write an empty definition naturally.

The test seeds two formats. For NC it deletes the custom rows, and for NB it nulls XMLData. It imports a line carrying "Red" for each and asserts that the stored XMLData definition does not contain it.